The explosion routine in the stone boat controller uses vague local names (`sample`, `system`, `r`), which makes it harder to read and maintain. The code should be renamed for clarity so it says what each object is, with gameplay behaviour unchanged.

Right now the routine plays the "ydar" sound and instantiates `explosionPref` at the boat's position. It then takes the root's ParticleSystem and that system's Renderer and sets `sortingOrder` to 200. After that it does the same for each direct child. The logic is fine, but the names hide it. `sample` is really the explosion instance, `system` reads like the namespace rather than a particle system, and `r` says nothing. I want a pure rename: `explosion`, `particle` and `renderer`, with every statement kept in the same order.

I am deliberately not reshaping the loop. Fetching the Renderer directly, or walking all descendants with GetComponentsInChildren, would change which objects get the sorting order and how a child without a ParticleSystem behaves. The existing comment documents that constraint, so it stays as it is. A local named `renderer` may hide an inherited Component member name, so I should check the compiler output for warnings.

A related file gets the same kind of tidy-up: the lava collision handler drops the redundant `.gameObject` hop when reading the tag and calling GetComponent.

A test should confirm that the explosion still spawns at the boat's position and that the root and each direct child end up with sorting order 200.